The stock cap data set builds its insert, update and delete commands with the acting user taken from the type-level `Connection.UserGUID`, not from the connection this data set actually uses. When that connection carries a different user, writes are stamped with the wrong user. The class also lacks the seed-element-instance-group and auto-number fill entry point that the other pipe stock joins expose, so it cannot be used the same way as its siblings.

Right now the adapter setup adds a fixed `UserGUID` value parameter to the `InsertCommand`, `UpdateCommand` and `DeleteCommand` through `AddParameterGuidVal`. It reads that value from `MideRo.DataLayer.Gen.Connection.UserGUID` through the type name, not from the instance's own connection. The value is captured once, when the adapter is created, as the existing comment says. If the instance's connection has a different user, its rows are attributed to whoever the type-level value names. I switch all three commands to `this.Connection.UserGUID` so the user follows the connection this object belongs to. The capture-once behaviour stays the same: a later user change on that connection is still not seen until the adapter is rebuilt. The sibling stock-pipe class needs the identical switch, and I should check that `this.Connection` is already set by the time the adapter is built.

For the missing fill, I add a public virtual method that takes a seed element instance group GUID and an enumerable of auto-numbers. It throws `NotImplementedException` with the message "Fill is not implemented.", matching the stock-pipe version. Stock caps have no meaningful seed-group fill, and faking one with an empty result would hide misuse. Making it virtual leaves room for a subclass to supply a real fill. Callers probably rely on the name being present across the pipe stock classes, which is why it exists at all.

A test should build the adapter on a connection whose user differs from the type-level one and assert that each of the three commands carries the connection's user. A second test should assert that calling the new fill throws `NotImplementedException` with that exact message.